The client-listing operation, OperacionObtenerClientesV1, does nothing useful. Unless the ISSUE_9 symbol is defined, it throws NotImplementedException("ISSUE_9 client operations"). Client programs calling it through the service get an error instead of a list of clients. It should return the clients, or only the authenticated caller's client when SoloClienteAutenticado is set, and report the call as completed.

Today the whole body of ProcessAsync sits behind #If ISSUE_9, and the #Else branch throws. The disabled body depends on pieces that do not fit the operation base any more. It builds a controllers.ClaimHandlerV1 to read an IDCliente claim and looks the client up through ClienteController.ObtenerCliente. It projects with AutoMapper's ProjectTo plus a plain ToListAsync, which ignores the sync flag. It sets Response.Exitosa, while the sibling operations set Response.Completed.

Simply removing the conditional is not enough. I take the authenticated client from the API key the caller supplies, using AutenticarClienteAsync(sync, db), instead of claims, because the service calls go through API-key prompts. Instead of ProjectTo I write an explicit Select into ClienteDTOV1 carrying ID, NumeroCuentaRalraLor and CooperativaRalraLor, and finish with ToListAsyncSync(sync), so both the sync and async paths work. If authentication yields no client, the code falls outside the lines I touch and still needs a look. The same un-gating and Exitosa-to-Completed rename applies to the other client view operations. A test through the hosted service should pin down two things: with SoloClienteAutenticado, only the key's client comes back; without it, all clients come back, with Completed set.